The user store reads the downloaded USERCONFIG.ZIP and the authority list from fixed names in the business data folder. The download task may keep these files somewhere else, though, so the user store can end up unzipping or reading a stale copy, or a file that isn't there. The user store should take both files from wherever the file transfer task actually keeps them, so that updating the user configuration and authority list works on the files just fetched. The test should cover both updates.

Right now ISTUserCfg has two static properties, ConfigZipFile and AuthListFile. Both join BizFileBaseDir with a hard-coded name, USERCONFIG.ZIP or AUTHLIST.XML. UpdateConfigFile unzips ConfigZipFile into UserDir plus ".new" and copies its files into UserDir. UpdateAuthList reads AuthListFile as a data set with schema, and each of its tables replaces the user data set's table of the same name. These paths duplicate knowledge that belongs to the download side. If the two disagree, the user store silently works on the wrong file.

I'll drop both properties and have the two methods ask FileTaskManager.GetInstance() for ConfigFilePath and AuthListFilePath. That gives one source of truth. Adding a path parameter to each method is the other option, but it would push the lookup onto every caller. Probably callers still use ISTUserCfg.ConfigZipFile or AuthListFile, so I need to search for them. The existing test deletes and recreates ISTUserCfg.ConfigZipFile, so it has to change.

For the test, I'll build each zip under the temp root and point FileTaskManager's ConfigFilePath at it through reflection, since the setter probably isn't public. After two rounds the user table should hold "u2". Then I'll write an AUTHLIST.XML with an Auth table, point AuthListFilePath at it, call UpdateAuthList, and check that the Auth table in GetUserDataSet holds "u2". The test then carries on into the EKey part as before. The singleton's paths stay changed after the test. Probably that's harmless, but other tests that rely on the defaults are worth checking.